Saved settings and progress break across devices. A daily gift claimed on a device whose culture writes times with dots, such as Finnish, is saved in a form the next start cannot read back. A stored resolution index larger than the current display's list makes the pause menu index past the end. The save tests should cover both cases so they stay fixed.

DailyGiftManager writes the last-claimed time with `ToString(DateTimeFormat)` under the current culture. On fi-FI the time separator is a dot, so the stored string is not in the form the next start expects. I am making the write use `CultureInfo.InvariantCulture`. The read side probably needs the same treatment, and I still need to check it. In the test I switch `CurrentCulture` to fi-FI only around the `GiftButton` click and restore it before asserting, so the rest of the run keeps its culture. A later step in the test is a second click that must fail. That only pins down that `canClaim` is cleared after the claim, not that the saved claim time is read back and honoured.

PauseMenu takes `ResolutionIndex` straight from PlayerPrefs, and ApplyGraphicsSettings indexes `Screen.resolutions` with it. An index saved on a display with more modes therefore runs past the end. Clamping with `Mathf.Min` to `resolutions.Length - 1` falls back to the default entry, the last one. That is better than rejecting the value and resetting PlayerPrefs. The pause setup in the test now stores 5, which is probably beyond the test host's list, so building the menu must not throw. In the achievement test I also unlock "b", check that its object is active, and then delete `ACHV_b` so the later copy check starts clean.